The ordering-system processor modules (orders manager, order data decoder, rooms manager, menu manager, room data forwarder) are cluttered with redundant conversions. They contain nested casts to ushort, casts on values that probably already have the target type, and casts of string buffers to the type they already have. This noise makes the loop bounds and count handling hard to read and review, and it hides which conversions actually matter. I want the orders manager module tidied to match the others, with exactly the same runtime behavior: the same counts, the same loop ranges, the same output updates and the same newline parsing.

Today the orders manager repeats one pattern in each event handler. It reads ORDERSMANAGER.ordersCount into ORDERSCOUNT through a (ushort) cast. It then loops from 0 to ORDERSCOUNT - 1 to publish entries, loops from ORDERSCOUNT up to ORDERS_COUNT.Value - 1 to clear stale slots, writes ORDERSCOUNT back to ORDERS_COUNT.Value and pulses ORDERS_UPDATED. Every end bound is written as (ushort)((ushort)(x - 1)). The start bound and the final assignment wrap an existing ushort in another (ushort). The string-receive handler casts DATABUFFER to CrestronString on every Find and Remove call.

None of these extra casts changes any value. The inner and outer casts to ushort truncate the same way, so the outer one does nothing. Casting ORDERSCOUNT, which is already a ushort, to ushort is an identity. The casts only obscure which conversions actually matter.

I need to tell the necessary casts from the redundant ones. In C#, subtracting 1 from a ushort promotes the result to int. So exactly one (ushort) has to stay on each FOREND expression, and it keeps the current wrap behavior exactly. The same holds for BUFFERPOS = (ushort)(Functions.Find(...)), since Find probably returns an int. I leave those alone.

Removing the cast on ordersCount only compiles if that property already returns ushort. I need to confirm this on the orders manager class. The sibling modules are being cleaned the same way, so targetOrderItemsCount, roomsCount and itemsCount need the same check. If any of them is wider, the cast has to stay. Dropping (CrestronString) around DATABUFFER likewise assumes it is declared as a CrestronString-compatible buffer. I should check that Find and Remove still resolve to the same overloads without it.

On edge cases, the first loop runs only when ORDERSCOUNT > 0, so ORDERSCOUNT - 1 never underflows there. The clearing loop runs only when ORDERSCOUNT < ORDERS_COUNT.Value, which means Value is at least 1. The status-setting handlers loop to ORDERS_COUNT.Value - 1 under guards I still need to look at. Either way, a single cast produces the same result as the double cast did, so nothing changes there. This is purely a readability pass, and I should not let it drift into changing guards or loop semantics.

The others in the set follow the same approach. The decoder, rooms manager, menu manager and forwarder get the same treatment: the ((object)(x)).ToString() form becomes x.ToString(), the casted array-element string comparisons lose their casts, and the doubled bound casts become single. I'll keep the orders manager consistent with them. For tests, the module must compile cleanly. Behaviorally, after a refresh ORDERS_COUNT should equal the manager's order count. Slots from the new count up to the old count minus one should be cleared, ORDERS_UPDATED should pulse, and a buffer holding several newline-terminated records should still be split into the same strings, each with its trailing character removed.